When I change the alarm mode and type a wrong PIN in the confirmation dialog, a toast appears but the toggles stay switched to the new mode even though no request was sent. The toggles should snap back to the real alarm state unless the change is actually sent.

The dialog's dismiss listener calls fragment.SetUIState(mode) to undo the optimistic toggle changes, unless its fragment reference has been cleared. Right now the positive button handler sets dismissListener.fragment to null before it checks anything. So when a PIN exists and the digits typed into dialog_alarm_digits don't match, the handler shows a toast, the dialog dismisses, and the listener has nothing to revert. The UI then shows a mode that was never requested.

The fix is to clear the fragment only inside the branch that calls SendAlarmModeRequest, which covers both no PIN and a matching PIN. Every other path, including a wrong PIN, cancel, or back, then falls through to the revert. I'll update the comments in OnDismiss and in the button handler to describe this. A test should enter a wrong PIN and assert the toggles return to the previous mode. It should also check that a correct PIN, and the no-PIN case, keep the new mode and send the request.